The generated protobuf serializers for the guild messages (S2C_GuildListAck, S2C_GuildCreateAck, C2S_GuildJoinReq, S2C_GuildJoinNtf and the others), and the similar serializers for login, payment and config types, pass a varint wire-type member that the ProtoBuf library we build against probably does not define under that name. The result is that these serializers do not compile, so no message can be sent. They need to build against the library version we actually ship. The bytes on the wire must stay exactly as they are now, because the server and existing clients depend on that format.

Every Write method here follows the same pattern. For each integer or boolean field it calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls WriteInt32 or WriteBoolean. Some fields are always written, such as error in S2C_GuildListAck and S2C_GuildCreateAck, id in C2S_GuildJoinReq, and waited_count and uid in S2C_GuildJoinNtf. Others are guarded: curr_idx, all_idx, pic and money are skipped when they equal their default, and yuanbao and yuanbao_unbind are skipped when they are -1. The only broken part is the enum member name. The field numbers and the guard conditions are correct.

The cause is probably that the ProtoBuf package the project references spells the varint wire type as WireType.Variant, not Varint. Each reference to Varint then fails to resolve, and because the same line appears in every generated serializer, the failure is spread across many files. Both names refer to protobuf wire type 0. So renaming the member should leave the header byte unchanged. Field 1 with a varint still produces the tag byte 0x08, which matches the comment elsewhere saying exp 0 is written as 0x08 0x00.

I see two other options and reject both. The first is to upgrade the library to a version that spells it Varint. That would probably also change the ProtoWriter API these serializers depend on, including the static WriteFieldHeader(…, ProtoWriter) shape, StartSubItem/EndSubItem and AppendExtensionData. A one-word compile error would turn into a rewrite of every serializer. The second is some kind of alias or shim for the enum member. C# cannot add a member to an enum it does not own, and a wrapper would add indirection to every generated call. The narrowest fix is to use the name the library actually exposes, everywhere it occurs.

This has to be a project-wide search, not just this file. The same call appears in three spellings: bare WireType.Varint, ProtoBuf.WireType.Varint in the login and payment serializers, and global::ProtoBuf.WireType.Varint in mw_serializer0. Each spelling must be caught, including the one-line YuanfenConfig and YuanfenMapConfig writers, where several calls share a line. The readers also still need a look. If any Read method compares against WireType.Varint when it checks or skips fields, it will fail in the same way and needs the same rename. String, length-delimited and sub-item headers use other wire types and must not be touched.

Several edge cases should come through unchanged, and I will read them back after the edit. Boolean fields such as b_need_aprove still use the varint wire type. Negative int32 values are still sign-extended to a ten-byte varint, as the nearby comments describe. The -1 sentinel checks and the default(int) checks keep deciding whether a field is written at all. AppendExtensionData is still called after the known fields, so unknown data survives a read-then-write round trip.

The first test is that the project builds. Beyond that, a test should fix exact byte output for a few messages. S2C_GuildListAck with error 0 and curr_idx 0 should produce only the field-1 header and a zero byte, with no field 2. S2C_GuildCreateAck with yuanbao at -1 should omit field 7, while yuanbao 0 should include it. Some message with a negative int32 should show the ten-byte payload. A round trip through the matching Read methods should return equal objects, which confirms that readers and writers still agree on wire type 0.